In the PDF run report, the occurrence-episode table shows each episode's description in the wrong style: it is laid out as a section heading instead of as the segmented text a table cell should use. The audit timeline also orders rows by a start time that does not match the effective start used elsewhere in the report. Both should read and sort consistently.

Right now the occurrences table fills its first cell per episode through ComposeSectionTitle, passing Owner.DescribeEpisode(episode). That helper is meant for headings, so a cell inside a bordered, SubtleRowStyle row gets heading treatment. The criteria table has the same mismatch with its evidence cell, and that is handled in its own file. For the description cell I want the segmented-cell composer, because the description is made of pieces. The surrounding comment says the five cells per episode must stay aligned with the five header titles, and swapping the helper keeps one cell per slot, so the alignment holds. ResolveStart currently calls ResolveRowTimestamp(row, TimeLookup). I am switching it to EffectiveStart so the start used for sorting and display matches the effective start logic instead of a raw row timestamp.

The new Resources using is probably needed for the localized strings the segmented helper or EffectiveStart depends on. That still needs a look. Other files rename calls and a method in the same report code (ComposeMetadata, ComposeOccurrences, ComposeOccurrenceEvents, PrintAndFreezeAsync), so these edits belong to one consistency pass. A test should render an occurrences table and check there are five cells per row. It should also check that ResolveStart returns the effective start for a row whose lookup differs from its stored timestamp.